Leaving global search behaves differently depending on how it is exited (toolbar toggle, close button, Escape, or picking a project), and the callers describe what should happen in mismatched terms. Escape should open the result that is selected, while the toggle and close button leave the current view alone.

Today the callers of ExitGlobalSearchAsync each say something different. The toggle handler and GlobalSearchCloseButton_Click pass restoreFocus: true, the Escape handler passes preserveSelection: true, and the project-pick path passes restoreSelection: false with a comment about not overwriting the chosen project. These are really one decision: whether leaving search moves to the result selected in the list. I am collapsing them into a single navigateToSelection parameter rather than keeping three overlapping booleans whose combinations nobody can reason about.

The toggle and close button pass false, so dismissing search does not jump anywhere. Escape passes true, and the project-pick path passes false, with its comment reworded to match. Both the signature and the body of ExitGlobalSearchAsync have to change. The toggle and close button used to ask for focus restoration, so I still need to check that focus comes back after a plain close. CloseGlobalSearchFilters keeps its own restoreFocus flag. Tests should check two things: closing through the button or the toggle leaves the current project selection unchanged, and Escape opens the highlighted result.